When a cooler's heat exchanger subtype is neither of the two handled kinds, the coolant inlet temperature check still runs and looks up a property with an empty name. The check should skip those subtypes and do no comparison instead of querying a meaningless property.

Right now, when `cooler` is present and `temperatureTest` is not null, I read `HeatExchangerSubType` and use a switch to set `propName`. One case is `ShellAndTube`, which gives "SATTin_s", and there is one other handled case. Every other subtype leaves `propName` as `String.Empty`. The code then still calls `item.Properties[propName]` and reads `coolantInlet_deg` from an empty key. What an empty key returns depends on the `Properties` implementation, which I still need to check. Either way, any comparison that follows is meaningless.

I will return early when `propName` is null or empty, right after the switch. I prefer this to adding a `default` case because it also covers a handled case that somehow leaves the name unset, and it keeps the switch unchanged. The comment above `propName` needs updating to say the comparison is skipped. A test should use an unhandled subtype and assert that no comparison or result is produced. It should also check that both handled subtypes still evaluate as before.